With a settings workbook that has no HPD_time_CTS entry, the HPD time for CTS is reported as changed from its default even though nobody touched it, and this blocks report generation. Also, restoring defaults leaves the 1x AUTH done time at whatever it was changed to. Untouched settings should match their defaults, and restoring defaults should reset every value.

Each setting has a working value and a default. The constructor reads the store, and when a key is present it sets both the working value and the default from it. When a key is missing, both keep their initialisers. For HPD_time_CTS the working initialiser is 100 but _Def_HPD_time_CTS starts at 3000. So with no stored key the pair never matches. The row is marked as changed and IsGenerateReport refuses, though nothing was edited. I am setting the default initialiser to 100 so the pair starts out equal. The alternative is to copy the working value into the default when the key is missing, but that only covers this one read path. Making the initialisers agree fixes the pair wherever it is compared. The two now-misleading comments go away with it.

While checking the restore-defaults block, I see it assigns every working field from its _Def_ counterpart except _1xAUTH_done_time. That leaves a changed 1x AUTH time in place after a reset, so I am adding that assignment. A test should build the settings from a workbook without HPD_time_CTS and assert that HPD_time_CTS equals Def_HPD_time_CTS. Another test should change 1xAUTH_done_time, restore defaults, and check that it equals its default.